In multiplayer, another player's wolf can be treated as mine. When my pet id isn't known, the fallback can register whichever HunterCompanion is nearest to me. A wolf that isn't mine can then take my current stance, and renaming it overwrites the wolf name I have saved. Only my own registered wolf should take my stance or save its name. Other wolves should default to Free Hunt.

Right now GetStance reads the stance from the wolf's ZDO. When no stance is stored, it falls back to OathboundAddonPlugin.CurrentStance for any wolf at all. So another player's wolf with no stored stance ends up acting on my command, which is probably why it stops sensing or engaging targets the way a free wolf would.

The SetName postfix saves the name whenever IsWolfCompanion is true. That presumably matches every HunterCompanion wolf, so a name set on someone else's wolf replaces my saved one. Separately, the nearest-companion fallback in pet lookup ignores who the wolf follows, so it can register the wrong wolf in the first place.

My plan is to key both paths on the registered companion, ActiveCompanion. In GetStance, the default becomes CurrentStance only when the wolf is ActiveCompanion's gameObject, and WolfStance.FreeHunt otherwise. A stance stored in the ZDO still wins. When there is no ZDO, the same per-wolf default is returned.

In the rename postfix, I only call SaveWolfName when the instance is ActiveCompanion. A null ActiveCompanion has to be guarded in both places.

The fallback search also needs to skip companions whose MonsterAI follow target isn't the player. I'd rather do that than keep using IsWolfCompanion, which can't tell owners apart.

The test should clear the pet id and set my stance to Heel. It should then spawn a closer wolf that follows someone else and run the lookup. After renaming that wolf, it should assert that my wolf stays registered, that my saved name is unchanged, and that the other wolf can still sense my wolf.